The PDF writer's dictionary-emitting helpers have short names that say nothing, like nna, nnb, nmz, and an nmx overloaded for many different jobs. Object writers such as the page tree, outlines, fonts, signature fields and graphics states are hard to read and review, because you cannot tell where a dictionary opens or closes, or whether a value is written raw or as a literal string. Dictionary open/close and key/value writes should have descriptive names across the code base, with no change at all to the PDF bytes produced.

Today every object writer, including the page-tree WriteTo in this class, opens a dictionary with nna, closes it with nnb, writes raw key/value pairs with nmz, and uses the nmx(key, value, asString) overload for names and literal strings. nmx is also overloaded for ints, floats, bools, rectangles, matrices, and a key paired with a text-plus-two-values array. So a call like nmx("/Type", "/Pages", false) looks no different from nmx("/Count", pages.Count), even though the first is a name write and the second formats a number. The comments in NumberFormatter say what most helpers do, but call sites show none of it.

I'm going to rename the structural helpers in NumberFormatter: nna becomes BeginDictionary, nnb becomes EndDictionary, and nmz becomes WriteEntry. The string-plus-asString overload also becomes WriteEntry, since it is just the raw write with optional FormatString. The four-argument text array overload becomes WriteArrayEntry. I'm keeping the typed nmx overloads for int, float, bool, rectangle and matrix for now, because their call sites are still readable. The other nmx calls and cin and pjn are outside this pass too. That keeps the change a pure rename, with no behavior change. Every caller has to follow: the page tree here, outlines, the signature widget, Type1 fonts, ExtGState and text fields. Other files probably call these helpers too and still need a look.

The edge to watch is overload resolution. WriteEntry(key, value) and WriteEntry(key, value, bool) are distinct arities, so they don't clash. The typed nmx overloads now forward to WriteEntry. A test should compare the serialized output of a multi-page document with annotations and outlines byte-for-byte against the output from before the rename.